Managers who have no user account are stored with a user id of 0. Today the duplicate-user check flags them as clashing with one another, so a second such manager is wrongly treated as already linked to a user. Only managers linked to a real user account should count as duplicates.

Both overloads of ExisteResponsavelComIdUtilizador look up I_Responsavel by Fk_Utilizador. The single-argument one loads a record by that column and reports a clash when it is not new. The two-argument one selects any other manager, meaning a different Pk_Responsavel, with the same Fk_Utilizador. When the id is 0, which means there is no user account, both find any other account-less manager and report a conflict. So it becomes impossible to have two managers without accounts.

The simplest fix is to return false whenever IdUtilizador is not positive, in both overloads, and to keep the existing query for real ids. I could skip the query entirely in that case, but guarding the return value is enough and keeps the change small. A comment should record that 0 means no account. Callers probably rely on this check before saving, and they still need a look to confirm that none of them expects true for 0. Tests should pin down that two managers with user id 0 do not clash, and that a real shared id still does.